STProcessXML ignores its mode argument. A job's settings file is always loaded on top of a copy of the current settings and discarded when the job ends. Callers have no way to run a job and keep its settings afterwards, as STLoadXMLSettings already allows with bCurrent = 1.

Separately, when a decoded barcode value contains a control character that XML 1.0 cannot represent, the results file is not well-formed XML, and standard parsers reject it. The output should always parse. Such characters should appear in a readable, documented form.

Today STProcessXML calls STLoadXMLSettings with a hard-coded 0. That makes the loader push a copy of the current property set and load the job's settings above it. The function then calls _st_pop_properties both when the output file cannot be opened and at the normal end, so the job's settings never outlive the call, and mode is documented as unused. The loader already accepts bCurrent = 1 to load straight into the current set. The simplest fix is to pass mode through as bCurrent and make each _st_pop_properties call conditional on mode == 0. With mode 1 nothing was pushed, so popping would throw away a set the caller still owns. I also need to look at the early return after _st_get_directory fails. Whether it pops, and whether it must now depend on mode, isn't settled yet. STLoadXMLSettings returning -1 returns straight away, which is probably right as long as the loader cleans up after itself on failure.

For the results, each Value goes through SecurityElement.Escape. That handles &, <, >, quotes and apostrophes but leaves control characters alone. Characters such as 0x01 or 0x1B, which can come out of binary-capable symbologies, are illegal in XML 1.0 even as character references. So escaping with &#x..; is not an option, and the only way out is to substitute them. I'll apply a regex to the escaped string that turns each character in the ranges 0x00–0x08, 0x0B, 0x0C and 0x0E–0x1F into "=" followed by its two-digit uppercase hex code. Tab, line feed and carriage return are legal, so they pass through. Running the regex after Escape is fine, because Escape neither creates nor removes these characters. A NUL never actually reaches the string, since new string(sbyte*) stops at the first zero byte.

The doc comment needs to reflect both behaviours: mode is bCurrent, and 1 leaves the job's settings in the current set. It should also state the =XX form. Alongside this, the settings export should escape values and the loader should unescape entities, so that a Pattern containing & or < survives a round trip.

Tests should cover four things. With mode 0, the settings after the job match those before it. With mode 1, a setting from the job file is still in effect afterwards. A value containing a control character produces a results file that XDocument.Load accepts, with the character written as =XX. Finally, the settings round-trip should include a pattern with & and <.